When an interactable's error message is triggered and the scene reloads before the message times out, the next error message never hides again. It stays on screen indefinitely. Separately, triggering the error repeatedly leaves older error sounds playing and never frees their sound instances. Error messages should always hide once their timer runs out, even after a scene reload. Each new error sound should replace the previous one, and no sound instance should leak.

ActivateErrorMessage creates a fresh FMOD instance on every call and overwrites errorSFX. It bumps the static errorMessageCounter and schedules DisableErrorMessage through Invoke. DisableErrorMessage decrements the counter and hides the message only when the counter hits zero. Because the counter is static, it survives a scene load. The pending Invokes, however, die with the destroyed object. Any increment that has not been matched by a decrement stays behind forever, so the next message's counter never reaches zero. On the sound side, only the most recent instance is ever stopped, and no instance is ever released.

For the counter, I'll give each object its own count of outstanding timers, pendingMessages. It rises and falls alongside the static counter. In OnDestroy the object subtracts whatever is still pending from the shared total. I'm choosing this over resetting the static counter on scene load, because a reset would also wipe the counts of objects that are still alive. For the sound, I'll stop the previous instance with a fadeout before creating the new one, and release each instance right after start so FMOD frees it once it stops. The later stop call in DisableErrorMessage still works on a released handle that is playing. The first call stops a default, invalid handle, which probably just returns an error code harmlessly. A test should trigger the error, reload the scene mid-message, trigger it again after the reload, run past the duration, and assert the message is hidden.